The names for how a formula position's value is taken over are unclear. Today they read like balance-sheet sides or P&L halves rather than saying where the value goes. The options should say plainly that the value flows into the balance-sheet sum, the P&L sum, or XBRL. Checks that depend on these options must keep their current results.

In this file, a switch on `pos.CurrentDaten.FormelWertuebernahme` decides `allowFormelWert`. The `AktivaPassiva` case allows a formula value only when `bereich` is Aktiva or Passiva. The `ErtragAufwand` case allows it only for Ertrag or Aufwand. `Aktiva2Passiva2` has its own case. The members of `GliederungWertuebernahmeFormel` are getting target-oriented names: `InSumAP`, `InSumGuV` and `InXbrl`. So the two case labels here have to follow, or the file no longer compiles. I am not touching the conditions, because only the meaning of the names changes, not the rules. `Aktiva2Passiva2` keeps its name.

The rename goes beyond this switch. The XBRL formula filter elsewhere has to use `InXbrl`. The enum definition and any stored or serialized values probably need a look too. If the members are persisted by name, old data could fail to load, so I'll check how they are stored. A test should pin the mapping. The balance-sheet-sum option should allow a value for Aktiva and Passiva but not Ertrag. The P&L-sum option should allow Ertrag and Aufwand but not Aktiva.